In the Sytaria function code, the local that holds the result of OccOrVar is named `obj`, which says nothing about what it holds. Readers of the summing and collecting functions have to work out that it is the source variable's value. Rename it so its role is clear, with no change in behaviour.

Here the local `obj` receives OccOrVar(m_var, var). It then goes through the ArrayList-or-MULTIPLE check and is cast as int for SIMPLE or as double for NUMERIC before being added into dResult. The name is generic and hides that this is the variable's current value, or its occurrence. A sibling function uses the same pattern, and I rename it there too, so both read the same way. I choose `value` over something longer because it matches how the casts and the NaN and int.MinValue checks already treat it. There is no need to pull the shared pattern into a helper, since the task is only about readability.

This is a pure rename. Every use in the block has to change together: the GetType check, both casts in the SIMPLE branch, and the NaN test and cast in the NUMERIC branch. Otherwise the build breaks. I should check the other occurrences in these functions to make sure none is missed. Existing tests that sum SIMPLE values, propagate NaN and collect MULTIPLE answers should pass unchanged. No new test is needed beyond confirming the build compiles.